Tests built on the shared Session helper cannot reach the mod instance that gets loaded, because the value returned by loading the Echolocation assembly is discarded. Tests need that instance to drive or inspect the mod directly instead of only observing side effects.

Session builds a room, a crate, an audio pool and a player rig, and then calls Loader.Load on the EcholocationMod assembly. It may also run the loader for 1.2 seconds when ready is true. Loader.Load returns the loaded mod, but Session throws that value away. Session already exposes Loader, Rig and Crate as public readonly fields. A test that wants to call into the mod, or check its state, has nothing to hold on to.

The simplest fix follows the existing pattern: keep the return value in a public readonly MelonMod field named Mod, assigned in the constructor right where the load happens. Looking the instance up again through some registry would repeat work the loader already does. I type it as MelonMod rather than EcholocationMod because that is probably what Load returns; tests can cast it. Nothing else in the constructor changes. Tests that use Session can then assert on Mod directly, and at the least that it is not null after construction.